When the server can't be reached, searching from the results page shows no error state. Scrolling to load more leaves the loading spinner running forever, and that page is never fetched again once the connection returns. Failures should show the error screen, and a failed page should load on the next scroll.

Today the load-more path clears IsLoading only inside the success branch. When ProductsList comes back null, IsLoading stays true and the spinner never stops. The page number also stays in PagesLoaded, which is probably what the scroll handler checks before asking for a page, so that page is treated as done and never requested again. The search method and the other loader further down only set MainState when a result arrives. On null they leave the previous state showing instead of LayoutState.Error.

My fix is to move IsLoading = false out of the success branch so it always runs. On failure I'll remove SearchModel.ProductPage from PagesLoaded so the next scroll retries that page. I could reset IsLoading alone, but that still blocks the retry. A new search sets ProductPage to 0, so I'll also reset PagesLoaded to a list holding only 0; otherwise page numbers from an earlier query would block fetches for the new one. Both search paths get an else branch that sets MainState to Error. Tests should check three things: a failed search from the results page shows "We encountered a problem"; a failed scroll leaves no running ActivityIndicator; and once the server is back, scrolling again shows 25 cards.